When a region is unlocked, the terrain stays as it was until the world is rebuilt. Tiles should be redrawn as soon as a region's state changes, so that players see newly unlocked areas right away instead of stale visuals.

At present the tile redraw happens only inside the world setup routine. After adding the BoxCollider to each grid, that routine loops over `cells` and calls `RefreshTile(grid, i % grid.Width, i / grid.Width)` for every index. Nothing else triggers it, so `UnlockRegion` writes the new state to `Data` and the tiles never pick it up. The fix is to move the refresh pass into its own public static method that takes a `World`. It finds each `Grid` with `GetComponentsInChildren<Grid>()` and iterates `grid.Cells`, so it no longer depends on the local `cells` list that setup builds.

Setup will call the new method once it finishes, so the initial draw stays the same. `UnlockRegion` will call it with `WorldManager.CurrentWorld`. I should still check whether `CurrentWorld` can be null when unlocking happens before a world is loaded. Redrawing every grid costs more than touching only the affected region, but it keeps the change simple. A test should unlock a region and check that its tiles are redrawn without reloading the world.